The Avaloq job still uses its own names for the interaction mode and the item-running state. The other bank jobs are being moved to a single shared vocabulary for these states. Avaloq should report the same values as the other jobs, so state handling stays consistent across banks.

AvaloqJob reports ExecStateDTO.LoginRequired from UserInteractionRequired. When it starts a batch log item, it sets the item to ItemExecStateDTO.InProcess. The other jobs in this sweep (Sobaco, Mbsip, PayNet) each used their own spelling: UserInteractionRequired, Login, WAIT_USER_INPUT, InProgress, Processing, IN_PROCESS. They are all moving to ExecStateDTO.RunAttended and ItemExecStateDTO.Running. Avaloq has to follow, or it will not compile against the consolidated enums, or it will report a state nobody else uses. I'm doing a name-for-name swap and leaving the logic alone. StartedAt is still set right before the state, and the item-type dispatch stays as it is.

Callers may still compare against the old names. Any switch in the scheduler or the UI on these enums probably needs checking. A test should assert that AvaloqJob.UserInteractionRequired is RunAttended and that an item is Running once execution starts.